Two things are wrong today. Our seeded random helper disturbs Unity's own random sequence: after a seeded draw, Unity's generator does not carry on where it was, but restarts from a seed built from part of its state. Also, when a player with no Free Points challenges an AI for money, the AI answers with a practice challenge, and accepting it still seems to go ahead. The player should be told they are out of Free Points, no game should start, and no tournament should be recorded. The tests should cover both cases.

CD_Manager.Random saves UnityEngine.Random.seed before it reseeds with its own counter, then writes that int back afterwards. Reading the seed only returns part of Unity's generator state, so writing it back restarts the sequence instead of resuming it. The current test misses this. It seeds 7, takes one value, seeds 7 again, makes seeded draws, and expects the same first value. That only passes because the "restored" seed happens to be 7 again. I am changing the helper to save and restore UnityEngine.Random.state. The test will now take two Unity values after seeding 7, reseed, and check that the first comes back. Then, after the CD_Manager.Random draws, the next Unity value must be the second one, not the first again. Its checks that equal seeds repeat and that the values vary stay as they are.

In the AI test, the practice counter-offer is accepted in the callback that checks the member's points. The condition `ep >= 0` lets a count of zero through, so it probably should be `ep > 0` so the needMoreFreePoints path runs instead. I will extend the existing AI test rather than write a new one, since it already has the harness set up with the AI rows and two tournaments. The test will set member 1's FreePlayPoints to 0 in the web state under its lock. Then it challenges Chen with prize 1, waits for the request-received popup, and accepts. It expects the "You're out Free Points" text.

The test should also pin down what must not happen. After a short wait, Game is not active, and the tournament count is still 2. That shows a refused practice match posts nothing. The test name changes to cover this third case.